The Server project no longer builds against the current shared Infra and API libraries. Robot types, connection types, client types, interaction types, the file-download call and the robot configuration result have all been renamed or changed there, and `GlobalVariables` is now ambiguous. Server needs to follow those definitions again so it compiles and keeps behaving the same for RK robots, HTTP connections and the Robotests client.

Two behaviours also need fixing. Erasing the operation or battery log can hang forever waiting on the settings scheduler, so that wait needs a bound. The new-version download dialog should not offer a close action while it runs.

This helper class in Server still uses the old vocabulary. It checks `RobotType.Mega2` for the BLE name query, the Bluetooth hardware reset, the wire signal setup and `Communicate_with_retryes`. It checks `ConnectionType.WiFi` before reconnecting while it waits for a response. It calls `WCFApi.GetVELTEVEXFiles` for new versions, tests `ClientType.RobotTesting` before running the testing scheduler, and imports `PrismLog`. The shared libraries have moved on: the robot type is now `RK`, the reconnecting transport is `Http_client`, the file fetch is `GetMTDFiles`, and the client is `Robotests`. So I map each old name to its new one rather than adding compatibility aliases, since every caller has to move anyway.

`GlobalVariables` is the awkward part. `ClientData` is probably now reached through `Infra.GlobalVariables`, while a Server-side `GlobalVariables` still seems to provide `Robot_info` and `UserIntrcationService`. Another Server file is gaining `using static Server.GlobalVariables`. I qualify every `ClientData` access as `Infra.GlobalVariables` and leave the `Robot_info` and `UserIntrcationService` uses unqualified. I still need to confirm that those two members really live on the Server class.

The imports need the same care. I add `Infra.Events.General`, a `ViewDataObject` alias pointing at the Infra type to avoid a name clash, and `using static Server.DatabaseAccessors`. Before I drop `PrismLog`, I need to check where `Logger` resolves afterwards.

`Communicate_with_retryes` carries a semantic change. It used to loop while `RobotSendRobotConfiguration()` returned `RCPCommunicationResults.NoCommunication`. The call now appears to return a robot type, with `Infra.RobotType.Unknown` taking the place of "no answer". I need to verify that the API really returns `Unknown` on a failed exchange and not some other value; otherwise the retry either never stops early or never retries. The rest stays as it is: non-RK robots return true immediately, there are three attempts with a 150 ms sleep after each failed one, and false is returned after that.

There are two small behavioural changes. `SchedulerManager.WaitForFinish("RobotSettingsScheduler")` in both erase methods currently blocks with no limit, so a stuck scheduler freezes the caller. I pass 20000 ms. The edge case is that after a timeout the method still publishes `OperationLogResponseEvent` with whatever tables `Robot_api` holds, which may not reflect the erase yet. That is acceptable, because the user gets a response instead of a hang. The version download dialog currently uses `InteractionTypeEnum.Close`. I switch it to `InteractionTypeEnum.None` so a user can't dismiss it mid-download. Another activity already moves its progress dialog to `None` too, which keeps them consistent.

Other Server files need the same sweep. That covers the `ProgrammingResult.Errors` and `ProcessStages` renames, scheduler keys coming from `SchedulerManager` constants, the session rename to `Connected_Mtd_Session`, `RobotType.None` and `BITType.Normal` defaults, and explicit `Infra.` prefixes. For tests, I want to pin down four things. `Communicate_with_retryes` returns true without calling the robot for non-RK types, returns true on the first non-`Unknown` reply, and returns false after three `Unknown` replies. The erase methods return and publish within about 20 seconds even when the scheduler never finishes. The testing scheduler is called once for the `Robotests` and `LED` clients only. The reconnect inside the wait loop fires only for `Http_client` connections.